The client proxy classes are cluttered with casts that do nothing: `this` is upcast to `ClientObjectBase` when properties are constructed, and property values are cast to `long` in getters that already return long. This noise makes the classes harder to read and review. The casts should go, with no change in defaults, values or behaviour.

In `init()` each `PropertyInt` gets `(ClientObjectBase) this` as its owner. This class is probably a `ClientObjectBase` already, so the upcast adds nothing. The `StandbyDuration`, `SustainDuration` and `OfflineDuration` getters call `_Prefetch()` and return `(long) m_…Duration.Value`. That only compiles without the cast if `Value` already yields a long or a type that converts implicitly to long, which I expect it does, so those casts are probably redundant too. I'll drop both kinds but keep the `0L` and `20L` literals. They are suffixes, not casts, and they still pin the defaults that match the schema.

The main risk is overload resolution. Removing an upcast is only neutral if no closer-matching `PropertyInt` constructor exists, so I'll check the available overloads rather than assume. The same cleanup runs through the sibling proxies and the typed list wrappers. There, `base.Add`, `base.IndexOf` and `base.Remove` are called explicitly on `base`, so dropping the argument cast shouldn't turn them into self-calls, but that still needs a look. A test should confirm the build succeeds, that fresh objects still report 0, 20 and 0, and that setting and reading back each duration round-trips unchanged.